The static helper that reads stored app settings is spelled "ApplicatoinProperties". Two of its members are misspelled too: "IsProertyExist" and "BrodcastPort". Every caller in the app and in the tests has to repeat these typos, which makes them easy to get wrong and awkward to search for. The helper and those members should be spelled correctly everywhere. The settings they return must stay exactly as they are.

Right now the settings helper is named ApplicatoinProperties, with members IsProertyExist and BrodcastPort alongside DoctorName, DateFormat, IsPropertyChecked and ConnectionPort. This settings page fills its fields from those members. The profile page, the operations list, the operation details page and the UI tests all call them the same way. I want to rename the class to ApplicationProperties and the two members to IsPropertyExist and BroadcastPort as a pure rename. I am not adding aliases or shims, because a second spelling kept alive would keep the confusion. The property keys passed as strings, such as "NeedFullAge" and "DoctorName", stay untouched, since they key values already stored on devices.

Control names like BrodcastPortTB and NeedFullAgeCeckBox are also misspelled. The tests look them up by name, though, so I am leaving them alone to keep this change small. Because this is a rename, the compiler should flag every call site I miss. I still need to check the definition file and any remaining callers. The existing test asserting BroadcastPort and ConnectionPort return 12000 and 9010 should pass unchanged once it uses the new names.